Accounts do not work end to end. Registering or logging in with a name and password never produces a usable account. The client sends the password in a form the lobby cannot compare against stored credentials. A registration with null data is also not rejected. Registering, logging in and logging out should work. Duplicate names, wrong passwords and unknown names should each raise their own failure event, so that friend lists can build on accounts.

The public `RegisterAccount(name, password, data)` and `LogIn(name, password)` pass the password string straight into `LobbyMessage.Invoke`. The overload that takes `passwordHash`, and the master-side `RegisterAccount` and `LogInAccount`, all work with a `byte[]` hash. The master stores that hash next to the serialized account and compares it byte for byte on log-in, so a raw string on the wire can never match. I will hash on the client with a small helper in `AccountManager` (SHA-256 over the UTF-8 bytes) and send only the result. This keeps the RPC shape that the hash overload already uses, and the server compares with `SequenceEqual`. The same password must always give the same bytes, so the encoding has to stay fixed.

The hash overload's check for `data` actually tests `name` again, so null data gets through. It should test `data`. The comment beside `LobbyPeer.TryFind(info.sender, …)` is misleading, and I will replace it with a note that the later check probably only repeats what `TryFind` already rejects. A test should register two names, log out and back in, and then hit `NameAlreadyRegistered`, `InvalidPassword` and `NameNotRegistered` in order.